Two fight tests in GameTests build the same scenario by hand: a hero and an orc, a party memory holding both, an encounter with the orc as the monster, a FightKit with tables, spells, items and AI steps, and fixed dice. Only the FightStartArea differs. The copy makes the tests harder to read, and any later change to the shared setup has to be made twice. The setup should live in one place, and each test should state only the start area it cares about.

QuickFightRunsUntilTheMonsterIsDown and AFightInViewZeroIsPlacedOnTheWildernessArenaWithoutAMap repeat the same setup word for word. Each creates the hero with Creature("HERO", false, 60, 40, 60, 8) and the orc with Creature("ORC", true, 6, 0, 0, 2), puts both in a new EclParty, adds the orc to encounter.Monsters and encounter.NotParty, builds the same FightKit, and calls kit.Create with Dice(5, 3, 7, 11, 2, 9). The only real difference is the FightStartArea: one test uses an unread map at party position 8,8, and the other uses ViewMode 0 with wilderness coordinates.

I'll move the setup into a private static helper that takes the FightStartArea and returns the fight, the hero and the orc as a named tuple. The first test checks the hero and the orc after the fight, so it needs them back; the wilderness test only checks placement, so it can discard them. I considered a class fixture or a constructor, but xUnit builds a new instance for every test anyway, and passing the area as a parameter keeps each test's intent visible at the call site. It also fits the existing static helpers Creature, Tables and Dice. I'll keep the dice sequence fixed inside the helper so both tests still roll the same numbers in the same order.

Nothing outside this file is affected. The test assertions stay as they are. The only thing to verify is that both tests still pass, which confirms that the helper's setup matches what each test built for itself before.